The Xemop form reads, saves and deletes records in its 300-byte random-access file, but fields land at the wrong columns. Text shows up shifted in the text boxes, and saved or deleted records don't line up with the file's fixed layout. Records should read and write at the exact column positions the code expects.

The form opens ArqX as OpenMode.Random with record length 300. It reads each record into Sx with FileGet and picks fields by column: the "*" deletion flag at column 1, Mid(Sx, 2, 12) and Mid(Sx, 14, 200). Saving builds Ma with fields at columns such as 224 and 239 and writes it with FilePut. Because the string-is-fixed-length argument is left at its default, VB.NET treats these as variable-length strings. Each write gets a two-byte length descriptor in front, and each read expects one. That throws every column off by two bytes and breaks the link to the file's fixed layout.

I'll pass True to every FileGet and FilePut here, the same as the Module1 reads of 350- and 310-character records. I'm not reaching for a FileOpen-level fix or a fixed-length structure, because the string calls already exist and only need that argument. With fixed length, FileGet reads as many bytes as the string currently holds. So Sx and Ma must be sized to the record length first, and that still needs a look. A test should write a record, read it back, and check that each field sits at its column. It should also check that a delete puts "*" in byte 1 of the right record.